Several scripts in the demo carry misspelled or meaningless identifiers. Examples are the travel speed field spelled "travleSpeed" and a local called "vortexObk" in the eye vortex controller, and the same kind of names in the vortex, city camera, music start and credits camera scripts. These make the code harder to read and search. The names should be cleaned up so they say what each value is. Behaviour must stay exactly the same: speeds, timings and scene flow do not change.

In EyeVortexController the forward speed is stored in a float named travleSpeed, starting at 17. Each time a vortex ring is recycled the speed goes up by 5, and Update translates the transform along z by Time.smoothDeltaTime times that speed. The setup loop also fetches each ring's InfinitEye component into a local called vortexObk. It then sets the internal progress and start time, which depend on whether the index is 0, 1 or later. Neither name says what it holds. I'm renaming the field to travelSpeed and the local to eye, because the component really is an eye. These are pure renames: values, conditions and call order all stay the same.

travleSpeed is a private field, so nothing outside this class can reference it. The local is scoped to the loop. I won't touch the public vortexLenght field, even though it is misspelled too. Unity serializes public fields by name, so renaming it would quietly reset any value set in a scene or prefab, and other scripts may use it. A separate step could handle that with FormerlySerializedAs if it's wanted. The same cleanup applies in the related scripts: VortexController's spelling fixes, CityCamera's vignette "threshold" names that actually hold intensity, and the timer field and string locals elsewhere. There's no logic to test. A compile plus a play-through showing the same speed ramp, and the scene load on the tenth recycle, is enough.